Each test fixture that drives dialogs carries its own helper for doing it. One presses buttons by caption. Others fill in Mono's file dialog, answer the search dialog, or hand dialogs to arbitrary handlers. They disagree on what happens with an unexpected dialog and on what text they report.

I want one shared way, in the common test base, to walk through the dialogs an action opens: press a button, type a file name, or fill in the inquiry dates. It should report each dialog's message exactly so tests can compare it with `PublicData.GetMessage`. It should fail when a planned dialog never appears.

Today the base class offers `Answer`, which takes button captions and presses one per dialog. It waits if the caption isn't on the dialog yet, closes a dialog it has no answer for, and returns an array of what each dialog showed. That text is built from every non-button control, plus every private string field on the form, plus the dialog's title. The result is noisy, so a test can only check it loosely, for example with `Assert.Single`. Beside it, another fixture defines its own `OnDialogs` with `Click` and `FileName` handler steps. A third has `OnDialog` and `FileDialog` for a single file dialog. The stock and sales tests call `Drive`, `Msg`, `OpenFile` and `Inquiry`, which probably live locally in that fixture and still need a look. That makes four shapes of the same timer loop.

I'll make the base class own a single `OnDialogs(action, params Action<Form>[] steps)`. It keeps the timer approach: every 100 ms it looks for the newest visible form that wasn't open before, marks it as seen, records its text, and hands it to the next step. Steps are `Click`, `FileName` and `Inquiry`. Any fixture can add one without touching the loop. I prefer this to extending `Answer` with more string conventions, because a file dialog or the search dialog needs typing as well as a button press. A caption string can't express that.

For the text I'll read Mono's `msgbox_text` field directly, since the message box paints its text rather than holding it in a label. For any other dialog I'll fall back to the trimmed text of its non-button controls. The title and stray string fields drop out, so `shown[i]` can be compared with `Assert.Equal`. Every dialog now gets recorded, file and folder dialogs included. The stock-file test therefore finds its message at index 1 after the folder dialog, not at index 0, and I have to update that assertion.

There are some edge cases. A dialog with no step left is closed and recorded rather than failing on the spot. Callers who expect none can then write `Assert.Empty(OnDialogs(...))`. A step that throws, such as a button caption that isn't there, is caught: I remember the exception, close the dialog so the action can return, and then assert `failed` is null. After the action I also assert the queue is empty, so a planned dialog that never appeared fails the test. `Click` looks up the button inside the step, so a wrong caption throws there. The press itself goes through `BeginInvoke`, so it runs after the tick returns. A dialog opened by that press then gets its own ticks instead of being stuck under the handler. The sales refresh test needs this, since its Yes leads on to an OK. `FileName` presses synchronously, as the old helpers did.

Elsewhere, the local helpers in the other fixtures get removed. Calls to `Answer(..., "OK")` become `OnDialogs(..., Click("OK"))`. `Drive`/`Msg`/`OpenFile` become `OnDialogs`/`Click`/`FileName`, and the local `Inquiry` moves up into the base. `Folder` stays wherever it is defined now. The file needs `System.Collections.Generic` and `System.Reflection` imports.

The tests that pin this down already exist. The stock refresh must report `GetMessage(111118)` as its second dialog after Yes. The stock-file build must show 111118 after the folder, and 112032 when nothing is pending. With nothing pending, the stock refresh should show no dialog at all. The department delete must leave the rows after No and remove them after Yes. The part-name overflow must produce exactly one dialog.